The line-block helper code is hard to read and maintain because its enum references have opaque names. Bracket kinds and source languages appear as unclear identifiers. The VB checks in this file also compare the language setting against a differently named type and member than the rest of the converter uses for the same check. I want these comparisons to use the shared, descriptive enum names consistently across this file and the files that use it. Conversion behaviour must not change: C#, C++, Java and VB paths and bracket matching should work exactly as they do now.

Throughout LineBlockUtilities, every call into the bracket-matching helpers on _g1303 passes a bracket kind as _g1302.Curly, _g1302.Square, _g1302.Round or _g1302.Angle. This covers _g1367, _g1368, _g1407, _g1408, _g1399 and _g1381. Language checks against _g1689._g1698 use _g0.CSharpCode, _g0.CPlusCode and _g0.JavaCode. The checks against _g1689._g1697 in this file use ToJavaCodeType.VisualBasic. That last form is the odd one. Other converter code switches on the same _g1689._g1697 property with case _g0.VBCode, so one property is tested against two differently named things. That makes the VB branches hard to trust when reading. The other names say nothing about what they mean.

The need is readability and consistency, not a behaviour fix. The bracket enum is clearly a bracket kind, so BracketType fits it. The language enum covers C#, C++, Java and VB code, so CodeLanguage fits it. I will rename the types themselves and update every use rather than add aliases or wrapper constants. An alias layer would leave two names for the same thing, which is the problem I am trying to remove. Wrapper properties would add indirection to code that already passes these values straight into helpers.

For the VB checks I will compare _g1697 against CodeLanguage.VBCode, the same member the other files' switch statements use. That puts every language test in one vocabulary. It applies to the comment-splitting branch near the top, the Function/Sub keyword check after matching a round bracket, the " Then" suffix handling, the attribute-line guard, and AppendElseBlock. I need to confirm that ToJavaCodeType.VisualBasic and the language enum's VBCode really denote the same value for _g1697. If they differ, swapping one for the other would change which branch runs on VB input. I will check the declaration of _g1697 and any conversions before I touch those sites.

The rename spreads well beyond this file. Other callers pass _g1302.Round to _g1303._g1367. Others compare _g1697 against _g0.VBCode or _g0.JavaCode. Those all have to move to the new names together, or the build breaks. While I am in those files, the same pass renames related enums and helpers: _g1500 becomes DataType, _g179 becomes TypeCategory, _g1550 becomes Scope, _g902 becomes CodeOrigin, _g964 becomes CommentKind, and the _g965 warning methods become WarningHelper members. The _g392._g395 call site now points at LineBlockUtilities.SplitCodeAfterBlockComments, so this file's method names have to match what callers expect. I will leave the _g1303 helper method names alone for now.

There are a few edge cases to keep identical. The C#-only handling of a closing brace followed by ')' or ',' has to stay gated on _g1698. The C++-only constructor-style initializer parsing and the '-'/':' spacing exception have to stay gated on C++. The digit handling has to stay gated on C++ or Java. In the delimiter scan, curly braces only count as nesting when the language is C#, and that condition must not be loosened. None of the comparison operators or index arithmetic should change. Only the enum qualifiers change.

Tests should show that output is unchanged. Round-trip a VB sample with block comments followed by code, a trailing " Then", and Function/Sub headers. Round-trip C# samples with fractured initializers and "})"-style closings. Include C++ declarations with parenthesised initializers and pointer variables, and attribute removal with bracketed content. Comparing conversion output before and after the rename on the same inputs should give identical text. Above all, the VB-specific branches must still fire for VB input.